Context scopes are shared across all threads. When one thread opens a scope, every other thread sees it as the current context, and closing scopes on different threads can pop each other's entries. Each thread, and each async flow, should see only the scopes it entered itself.

Right now Context keeps a single static Stack<IContext>. Enter pushes onto it, Exit pops it, and Current peeks at it, falling back to Global when it is empty. Every thread uses that one mutable stack. A scope opened on a background thread therefore becomes Current for the test thread, and Exit on one thread can remove another thread's context. I will hold the stack in an AsyncLocal so it flows per execution context. I will use an ImmutableStack and assign a new value on every push and pop, instead of mutating a shared Stack<T>. That way a child flow that inherits the value cannot change its parent's view. A null value is read as empty, and Current still falls back to Global.

The new test in ScopeTests should pin this down. The main thread opens a scope and records Current. A second thread then enters its own scope and waits inside it. While it waits, the main thread's Current must still be the same instance, and it must still be that instance after the other thread exits and joins. After the outer using block ends, Current must be Global again. I use ManualResetEventSlim so the check runs while the other scope is definitely open.